Callers across the add-ins want to call the version-independent Revit helpers getCategory, getViewName, getMaterialSurfacePatternID and getMaterialCutPatternID directly on the Document, View or Material they hold. Today that does not compile, so they must write the static-class form instead. Existing static calls must keep working.

These helpers are thin wrappers. getCategory forwards to Category.GetCategory. getViewName returns the view's Name, or an empty string when the view is null. The two material helpers return SurfaceForegroundPatternId and CutForegroundPatternId. They are plain static methods taking the object as their first argument, so instance-style calls such as view.getViewName() do not compile. The simplest fix is to mark that first parameter with `this` so they become extension methods. Static-call sites stay valid, and nothing needs to be duplicated or wrapped. That only works if the enclosing class is static and non-nested. I need to confirm that, because the Utils class elsewhere is not static.

Edge cases: getViewName must still return the empty string when called as an extension on a null View, since extension calls do not null-check the receiver. The material helpers still dereference mat, so a null Material will throw, as it does today. Name clashes are possible: a file that also imports System.Windows.Forms can read View ambiguously, and at least one file needs a View alias. Tests should check that the static and extension forms give the same result, and that the null-view case returns an empty string.